The point-of-sale service is split across several partial files, and each file refers to the same collaborators by a different name: the data store, the business and country reference lookups, inventory recording, and the queue that sends documents to the printer or fiscal device. One file uses one field name and another uses a bare parameter name for the same thing. The pieces no longer agree, which makes the class hard to read and hard to build. I want every part of the service to refer to each dependency in one consistent way, with unused imports cleaned up and no change in checkout behaviour.

The payment-recording part of PosService reaches its dependencies through `_store` for queries, locks, finds and `Add`, and through `_print.QueueAsync` to queue the sealed original sale of an exchange. Other parts of the same partial class use `store`, `data`, `_context`, `reference`, `warehouseResolver` and `inventory` for what are plainly the same few services. Because it is one class, those names all have to resolve against one set of members. The mixture means either the class does not compile or it carries duplicate fields for one dependency. Either way a reader cannot tell whether `_store` and `data` are the same object.

I am settling on one name per role: `_data` for persistence, `_reference` for the business profile, country pack, payment rates and register-to-warehouse lookup, `_inventory` for stock recording, and `_fiscalDevice` for queueing documents. I am picking underscored fields over the bare primary-constructor style that some files use, because most of the payment code already reads that way and fields make it obvious at each call site that the value is injected state. I am not introducing a facade or a new abstraction. This is purely a naming alignment. Each file keeps calling the same methods (`ListAsync`, `Query`, `LockAsync`, `FirstOrDefaultAsync`, `Add`, `QueueAsync`) on what should be the same underlying service.

In this file that means swapping every `_store` for `_data` and `_print` for `_fiscalDevice`. Along the way I am dropping imports that no longer carry weight: `Lanverex.Application.Common`, `Documents`, `Inventory`, `Printing` and `Lanverex.Domain.Security`. I need to confirm by building that `AppException`, `AdvanceService` and the other types still used here resolve without them. If `AppException` turns out to live under `Lanverex.Application.Common`, that import has to stay. The other files get the same treatment: `data`, `store`, `reference`, `warehouseResolver` and `inventory` become the underscored names, and `_context.BusinessAsync` / `CountryAsync` move to `_reference`. The constructor and field declarations, probably in the main PosService file, must expose exactly these members. Any registration or test that builds the service has to match.

Ordering matters and must not drift. For an exchange, the fiscal note is issued first, then `Seal(ex.OriginalPriceTypeId)`, then the original is added, then it is queued. The customer lock still happens before any credit, points or advance payment is taken, so concurrent changes to the customer are blocked. Gift-card lookup still trims and upper-cases the code, then writes a `GiftCardMovement` with the negative amount. Credit still falls due `CreditDays` after the local date. `AdvanceService.TakeAsync` now receives `_data`, which must be the same store instance the rest of the sale writes to, or the advance applications would land in a different unit of work.

The risk is mostly mechanical. A leftover old name elsewhere, or two fields that end up pointing at different instances, would compile cleanly but behave differently. I will search the whole class for the old identifiers rather than trust the files I touched.

For tests, I want the existing checkout tests to pass unchanged. A test that pays one sale with a gift card, credit on account, an advance and loyalty points should still produce one movement of each kind with the same balances. An exchange test should show the original sale sealed, persisted and queued exactly once to the fiscal device.